Buff icons misbehave once all nine slots are full. A new buff silently overwrites the icon in slot 0 instead of being left off. Removing an icon that can't be found logs an error but still goes on to use an invalid slot. Full bars should leave existing icons untouched, and failed removals should not touch any slot.

Right now DisplayIcon starts `Where` at 0 and scans `icons` for the first slot whose sprite is null. If every slot is occupied, `Where` simply stays 0, so the name check that follows assigns a sprite to slot 0 and clobbers whatever buff was showing there. I want a sentinel instead: initialize `Where` to -1 and return straight after the loop if nothing was found, so a full bar shows no new icon. I prefer that to evicting the oldest icon because it leaves the buffs already on screen intact.

In the removal path there is already a `Where == -1` check, but it only logs the Korean debug message and then indexes `icons[Where]` anyway. That would throw an index error, so an early return belongs there too. A test should fill every slot, call DisplayIcon again, and confirm slot 0 keeps its sprite. It should also remove an unknown name and confirm nothing throws and no slot changes.